When a write call to the remote service times out, specifically EjecutarSQL or AS_ApplyUpdates, the client quietly reconnects and sends the same request again. A write that may already have reached the server can then be applied twice, and the caller never learns that anything went wrong. A timeout on these calls should instead reach the caller as a COMException whose message names TimeoutException, and the request must not be re-sent.

Today both catch blocks for TimeoutException call InicializaServer and then run the same call again against com. For AS_ApplyUpdates the retry returns the result, or DBNull.Value if it is null. For EjecutarSQL it copies vDataOut into pDataOUT and returns the result. Re-sending after a reconnect is reasonable for reads. For an update or an applied delta it is not, because a timeout does not tell us whether the first attempt ran. I could keep the retry and try to detect duplicates, but the client has nothing to detect them with. The honest behaviour is to throw a COMException built from timeoutEx.GetType().FullName plus the existing Message, so COM callers get a normal error and can decide what to do. The general Exception handler that follows stays in place.

In the tests, after Restart() the existing channel probably times out. For each method I want to assert two things: the thrown COMException message contains "TimeoutException", and LastCall() does not contain the new payload, "nmcarg" or "Cargos". That second check proves nothing was re-sent. The login test currently restarts and expects EjecutarSQL to succeed, because the retry path logs in again through InicializaServer. That no longer happens, so that section has to go from the test. Its ProgramLogin log assertion still needs a check that it holds without it.